Two client behaviours have no test coverage. The light direction debugger should push its light's direction into the water material's `_LightDirection` property. The report-mail unit item collider binding should switch the unit's box collider on or off. A regression in either would break water shading or clicks on mail unit items without any warning, so both need pinning down.

This test class already covers client rendering behaviour, such as particle effects having shadow casting turned off. `LightDirectionDebugger` and `ReportMailUserUnitsItemColliderBinding` are not covered yet. I'm adding two facts here instead of starting a new fixture, because the existing pattern fits both: `Engine.Reset()`, build the GameObjects, then either run frames or call the component directly.

For the light test, I build a Water material and register `_LightDirection` on it. A light rotated 90° about X points straight down, and the debugger's `waterRenderer` gets that material. After one frame through `EngineFixture.RunFrames(1)`, I assert the vector's y component is 1 to three decimal places. Checking only y does not keep the test independent of whether the debugger writes the forward vector or its negation. This does depend on the debugger's sign convention, so I still need to confirm that it writes y = +1 and not −1 for a downward light. For the collider test, calling `SetValue(false)` directly is enough, and the test should require that the box collider ends up disabled. That relies on the binding finding the `BoxCollider` on its own GameObject, which I should also check.